Effect sounds cannot be set to loop when played through the sound manager's effect-sound entry point. Some effects, such as continuous ambient or battle loops, need to repeat until stopped. Callers should be able to request looping playback while existing calls keep behaving as they do now.

PlayEffectSound checks IsEnableEffectSound, returns null when effects are disabled, and otherwise forwards to PlaySound with the EFFECT_SOUND type plus autoRelease and isBattle. It has no way to say "loop", so any caller that wants a repeating effect has to grab the returned AudioSource and set loop itself. That sits awkwardly with autoRelease, because the source may be released after one play-through. I'll add an optional loop parameter that defaults to false and pass it to PlaySound. Putting it last with a default keeps every existing call compiling with unchanged behaviour.

PlaySound probably needs a matching loop parameter that sets AudioSource.loop. It should also avoid scheduling auto-release for a looping clip, since a looping clip never finishes. I still need to check that. A test should pin down that the default call stays non-looping, that loop=true yields a looping source, and that the disabled-effects path still returns null.